The XLS read builder does not read back the builder strings the project writes. Its options, such as column names or the header flag, fail to come through, or parsing breaks, when a saved data URI is loaded. Now that the common builder base declares its own SetData and SetDefaults, this class also hides those members instead of overriding them. A call made through a base reference then skips the XLS behaviour. Saved settings should load correctly, whichever reference type is used.

Right now DataXLSBuilderRead.SetData drops the data-URI scheme and resets to defaults. It then splits each parameter with DataURIBuilder.paramValQ to get the key and the value. The base GetParameters writes each option as paramValQ + key + paramEq + value, so the real key/value separator is paramEq. Splitting on paramValQ never separates key from value. The Select on args(0) then probably never matches, or reading args(1) fails. The fix is to split on paramEq, the same as in DataWebScraperBuilder and DataWebScraperBuilderFile. Keys that are unknown are still ignored. A listed key with no separator still throws when args(1) is read, and I leave that alone.

DataURIBuilder now has Overridable SetData and SetDefaults. Keeping them Overridable here would shadow the base members. So I make them Overrides, so that a call through a DataURIBuilder reference reaches this class. I mark GetURI(filename) as Overloads because the base probably has a GetURI of its own with a different signature, which I still need to check. A test should save a builder with non-default options, such as HasHeader, through GetParameters. It should then feed the string back through SetData from a base-typed reference and check that the values are the same. It should also check that keys missing from the string go back to their defaults.